Two desktop pages show numbers without their units. On the economy page, for a project with a heating rod (a thermal system), the price change rows for heating and for the heat pump tariff have empty unit labels. The demand tariff's price change row next to them does show its "per year" unit. On the battery system page, the usable battery capacity appears as a bare number, while the connected load beside it shows "kW". Users need to see the units to read these values correctly. Please show the per-year unit on both heating rows and "kWh" on the usable capacity.

On the economy page, the loading code sets heatingPriceChangeEditor and heatPumpPriceChangeEditor from the stored fractions, scaled to percent. It never writes labelHeatingPriceChangeUnit or labelHeatPumpPriceChangeUnit, so both labels stay empty. The demand row's unit label is filled elsewhere, probably as a space followed by Properties.Resources.RS_Jahr. I'll set both heating labels to @" " + Properties.Resources.RS_Jahr right where their editors are filled. Using the same resource string keeps the wording localized and identical to the demand row, which is better than hard-coding the text in the designer. I set the heat pump label no matter whether the heat pump tariff radio is checked. Disabling the editor shouldn't hide its unit.

On the battery page, UpdateBatterySystemData formats the per-system energy from batteryCalculator.CalculateBatteryEnergyInKwh times AnzahlBatterieSysteme as "{0:N2}". The comment there says outright that it has no unit. I'll change the format to "{0:N2} kWh" with CurrentCulture, matching how the connected load label ends in " kW". I'll also update the comment. The number and its formatting stay the same; only the suffix is new.

Tests go in the desktop test class, which already has a Field helper for private controls. For the economy page, the test builds a project with SystemTypeId.OnGridPVWithThermal, loads ucEconomy, and asserts both heating unit labels equal labelDemandPriceChangeUnit's text. Comparing to that label ties the test to the page's own convention rather than a particular language. The test clears Verschaltungen because the inverter checks read the engine's results file.

For the battery page, the test builds an OnGridPVWithBatteries project. It sets two systems and gives the battery system a Company and a Battery, since the database's systems have them. Under Mono, LoadPage stops at the tree images. So I'll wrap that call in Record.Exception and then invoke UpdateBatterySystemData directly through reflection. The test asserts the load label ends with " kW" and the capacity label ends with " kWh". Both tests reset ProjectController.PMC in a finally block so the shared state doesn't leak into other tests.